The uninstaller's cleanup code is hard to follow because its names don't match what it does. The method that removes the "IXVEVO Health Check Scheduler" startup entry is named as if it cleared RunOnce keys, but it works on the Run keys, and a comment has to explain the mismatch. The shortcut cleanup keeps its Start Menu folder path in a variable named after Program Files. Please rename these so each name says what it holds or does, with no change in behaviour. Anyone reading or changing the uninstall steps later should not be misled.

Right now the shortcut cleanup builds one base path from getStartUpPath() plus "\IXVEVO\" and stores it in strProgramFiles. Four loops walk child nodes of the XML document, and the first is under "HPBC". Each loop adds the node's text and ".lnk" to that base and deletes the file if it exists. The comment above says the base comes from the Common Programs lookup, so the folder is the Start Menu programs folder, not Program Files. The name strProgramFiles is wrong, and a reader could easily think the uninstaller deletes files from the install directory.

The registry method has the same kind of problem, and it is worse. deleteRunOnceKeys opens Software\Microsoft\Windows\CurrentVersion\Run and its Wow6432Node counterpart, both writable. If the "IXVEVO Health Check Scheduler" value is present in either, it deletes it. Nothing there touches RunOnce. The locals runOnceKeyHost and runOnceKeyGuest carry the same wrong idea, and the existing comment opens by admitting that the names are misleading. When a comment has to apologise for the names, the fix is to change the names.

I'll rename the method to deleteRunKeys and the two locals to runKey and wowRunKey, since the second one is the Wow6432Node view. The shortcut base becomes startMenuFolder. I'll keep the part of the comment that explains how 32-bit Windows behaves and drop the "despite the variable names" remark, because it no longer applies. I could also rewrite the comment to explain the host/guest wording, but the terms host and guest don't describe what these keys are. Renaming is the clearer fix. I'm leaving the control flow, the single try/catch and the value name exactly as they are, so this stays a pure rename.

The method is internal, so I need to update its callers. One of them, in the uninstall sequence, calls removeASL.deleteRunOnceKeys() right after deleteRegKeys(isUpgrade) and before deleteShortCuts(). That call has to become deleteRunKeys() or the build breaks. I should search the project for any other references to the old name. The progress text appended to sbInstall around that call still needs a look to see whether it should stay as it is. Edge cases don't change. If the Common Programs lookup fails, the shortcut paths still become relative to the current directory. On 32-bit Windows the second OpenSubKey still returns null, and the catch still ends the method quietly. I'm not changing either behaviour here.

Since this is meant to change no behaviour, a test should show that the outcomes stay the same. With the scheduler value present under both the native and Wow6432Node Run keys, calling deleteRunKeys removes both, and other values in those keys are left alone. If the value is present only under the native key and the Wow6432Node key is missing, the method still removes the native value and raises no exception. For shortcuts, .lnk files named in the XML and placed in the IXVEVO folder under the resolved base get deleted, and names with no matching file are skipped without error.